When a level starts with Twitch on, the game announces the first vote in the channel's chat ("NEW EVENT, VOTE NOW!") right away. The chat connection is still being made at that moment, so the announcement is silently dropped and viewers never see that a vote has opened. Anything the game says while the connection is coming up should reach the chat once it is logged in. When Twitch is off, or the connection has been lost, messages should still go nowhere.

Right now SendMessage takes writeLock and returns without doing anything if writer is null, sock is null, or the socket is not connected. The reading thread only sets up its writer after it has sent PASS, NICK and JOIN. That leaves a gap between Init starting the thread and the login finishing, and anything said in that gap is lost. The first vote announcement lands in that gap. SendMessage cannot tell "still connecting" apart from "Twitch off", because the teardown closes sock but leaves the static field set.

I want sock to mean something clear. When the old connection is dropped, I set sock to null along with writer. Then sock null means there is no connection and the message is dropped. Writer null with sock set means the connection is still being made, so the message goes into a pending list. A writer that exists on a socket that is no longer connected means the connection was lost, so the message is dropped. After JOIN, the login step writes each pending line as a PRIVMSG to the same channel it joined and clears the list. That step should probably run under writeLock so a SendMessage call cannot slip in between. I prefer this to polling or retrying from the callers. The callers don't know the connection's state, and the JOIN must go out before any PRIVMSG anyway.

Teardown also clears pending, so lines queued for a previous Init never go to a new connection or a different channel. The test should run the level from the start with Twitch on. It should watch the chat and check that a line ending in ":NEW EVENT, VOTE NOW!" arrives, and also the later "EVENT ACTIVATED!" line. It should check that nothing throws.